On Mono, a multi-line text box placed inside a container such as a Panel gets its text written after the writer's indentation. The browser keeps that whitespace and posts it back as part of the value, so the text grows on every round trip. A multi-line box's text should come back exactly as it was set.

Today the control leaves rendering to the base TextBox. Under Mono, the textarea's contents for a multi-line box are written after the HtmlTextWriter's current indent. When the box sits in a Panel, that indent is not zero, so leading whitespace ends up inside the textarea and becomes part of the posted value. I override Render only for TextBoxMode.MultiLine and let single-line modes fall through to base.Render unchanged. For the multi-line case I call AddAttributesToRender, open a Textarea tag, and write the encoded newline plus Text straight to writer.InnerWriter. That skips the indent. The leading newline matches what the framework emits, and browsers drop it.

Text has to be HtmlEncoded, because characters like "<" would otherwise break the markup. The test renders a box holding "a<b" inside a Panel and checks that the output contains ">", a newline, then "a&lt;b" immediately before the closing textarea tag. That proves there is no indent and that the text is encoded.